When the sync started from the learn-by-topic screen fails with anything other than a synchronisation error, the worker has no handler for it. The progress dialog likely stays up with no message to the user. Any unexpected failure should close the dialog, report the error, and stop the flow.

Right now the worker wraps Sync.StartSyncProcess in a try that only catches SyncronisationException. That handler shows the status and message, then returns, so the driving-school prompt after a failed sync is skipped. Any other exception is not caught there, as the existing comment says. So the progress dialog is probably never dismissed, and the user gets no explanation; the exception may also take down the worker or the app. I'll add a general catch of Exception after the specific one, so the sync-specific handling keeps priority.

In that handler I dismiss progressdialog and call DalviNixApplication.SendException with the tag "LernenNachThemenActivity" and the message "Unbekannter Fehler. Der Vorgang konnte nicht ausgeführt werden". Both calls run inside RunOnUiThread, because we are on a background thread. Then I return, the same as the sync-error path, so the follow-up prompt does not appear after an unknown failure. I'll also update the comment. A test should make StartSyncProcess throw a non-sync exception and check three things: the dialog is dismissed, the report is sent, and no follow-up prompt appears.